Two bugs in player stats and combos. If the player walks off a ledge, the horizontal and vertical travel from that fall carries into the next real jump and inflates the highest/longest jump stats. Also, once a combo chain ends, the next chain keeps the shortened combo window. Falls should not count toward jump stats, and each new chain should start with the full window.

When the player lands, the code resets distanceX and distanceY and reports highestJump/longestJump to gameMgr.updateStat, but only on the branch that treats the landing as the end of a jump. In the other case the accumulated distances are left alone, so travel from a walk off a ledge stays in the counters and is added into the next real jump's stats. I'll add an else branch that zeroes both distances without reporting anything. That drops the fall entirely rather than recording it as a jump. Then lastX and lastY update as before.

CountCombo shortens timecombo by 0.07 s for each counted jump, but the branch that ends the chain only clears start, cancount and combo. The window stays shrunk for the next chain. I'll set timecombo back to 0.5f there, which I take to be the starting value; I still need to check the initialisation to confirm. I'll also update the summary comment. Tests should pin two things. First, a ledge drop followed by a small jump reports only the jump's distance. Second, after a chain breaks, the next chain starts with the full window.